The timer window's job, fee code and employee boxes fall out of step with the known record items. After a code is deleted in the bill code manager, or all known items are cleared, the boxes still list the old entries. Renaming a code in the manager updates the timesheet cells, but the boxes keep the old name and exported XML still holds the old code. Every change to the known items (clear, remove, rename) should show up in the bound boxes and the export, as additions already do. Users should not pick or save codes that no longer exist.

Right now `clearAll` empties `employeeStrings_`, `jobNumberStrings_` and `feeCodeStrings_` in place, and removal calls `RemoveAt(index)` on the matching string list. Removal only works because the string list is built in the sorted list's order. Additions seem to behave differently: they build a fresh string list and notify subscribers, and the boxes bound to the old list take up the new one. Changing the old list in place probably never reaches a box that is bound to it, which is why deleted codes stay in the stopwatch window. So for clear and remove I rebuild each list with `getEmployeeStrings`, `getJobNumberStrings` and `getFeeCodeStrings` and then notify, the same way an addition does. I won't just mutate the old list and raise a refresh. A rebuild also drops the reliance on index order.

Renames have a second problem. `BillCodeManager.itemEdited` fetches the shared item and calls `parseInto` on it directly. The shared object changes, so the timesheet shows the new code. But the `SortedList` entry stays keyed by the old `toStringDS`, and the string list and subscribers are never updated. That is probably why the export still carries the old code. `replaceItem` already takes the item out, re-parses it in place, and re-adds it under its new key, so every timesheet entry that shares the object still follows the rename. The manager should call `replaceItem`. `replaceItem` itself then has to refresh the string list for its column and notify subscribers, like an addition. If the new key is already present, the item is dropped, but the string list is still rebuilt from the sorted list, so the boxes match what the store holds.

Tests should pin down three things. After deleting BETA, the stopwatch `jobEdit` items no longer contain it. After renaming ACME to ACME2, `jobEdit` contains ACME2 and not ACME, and `toXML` has `<code>ACME2</code>` and not `<code>ACME</code>`. After clearing, `feeEdit` is empty.